The test for refusing approval databases whose data level is not five only covers a level set to 6 or to 4. A database with no PARAMS table at all, such as a very old one, is not covered. It should be refused with the same two messages as an older database: that it needs conversion, then the connection error.

Right now `ADataLevelOtherThanFiveIsRefused` takes a level string and builds the UPDATE itself, with a WHERE on `[NAME] = 'DATALEVEL'`. It infers the expected first message from `level == "6"`. Because the SQL is built inside the test, a case where the PARAMS table is missing cannot be expressed. I want to add that case, since a database from before PARAMS existed is probably common when people connect old approval databases. `SettingsHelpers.GetGeneralSettings` should then throw a `BusinessException` with `Msg_VersionNeedsConversion` followed by `Msg_ErrorConnectingToApprovalDb`, not some raw SQL error. Since no production code changes alongside, I expect the current handling already does this, and the test pins it down.

Instead of adding a second test, I'll make the theory take the whole SQL statement plus a `newer` flag that chooses between `Msg_VersionNotCompatible` and `Msg_VersionNeedsConversion`. Then 6 maps to newer, while 4 and a dropped table map to older. The UPDATE cases lose their WHERE on DATALEVEL, so they set every PARAMS row's value. That is probably harmless here, but I'll keep an eye on it if other parameters matter to this path. The test should check the exact ordered list of error messages.